The UI tests that sign a user in still work around the old intro screen. They clear the shared token before starting a phone and try two intro buttons until the email login form appears. They should follow the one real path, which is tapping intro_buttonRegister to reach the email form.

Before creating a phone, these tests call RequestsSingleton.Instance.DeleteToken(), with a comment that a new app process reads the token again. Then they loop over intro_buttonRegister and intro_email, tap each one until login_emailEditText appears, and press back if it is missing. That probing hides which button really opens the login form. If the flow breaks, the tests may pass through the other button or fail somewhere later than the real fault. The intro flow now probably sends intro_buttonRegister straight to the email form, and the connect text becomes "Continue with e-mail". So I tap that button once and let a missing form fail at the next type step.

I also drop the DeleteToken call here and in the sibling tests. AppHost.NewPhone() probably starts without a stored token, but I still need to confirm that, because a leftover token would skip the login screen. The resource test should expect "Continue with e-mail" for every culture it lists.